The export and file-storage paths have several small faults. When a system reports no baseboard information, the spreadsheet and tab-separated exports do not leave room for the missing baseboard fields, so the memory and later values shift into the wrong columns. The default save name read back from storage is decoded as UTF-8 even though each character was stored as a single byte, so names with accented characters come back garbled. Failed imports leave the source file open and the wait cursor showing. A web post that gets an error response aborts the operation. All of these should behave cleanly.

The spreadsheet export writes baseboard fields one cell at a time and advances `indexColumn` after each. When `bb` is missing, nothing is written and `indexColumn` stays where it was, so the RAM info and every later value land in the baseboard columns. The fix is an else branch that advances `indexColumn` by 4, the number of baseboard fields, so every row keeps the same layout. The text export has the same problem. Its else branch writes only three tabs where the filled branch probably ends with four separators, so it needs four. I want to check the filled branch's separator count against the header before settling on that number.

For the default save name, the comment beside the call says each name character was written as one byte. That is exactly ISO-8859-1. Decoding with `Encoding.UTF8` turns a lone byte at 0x80 or above into a replacement character, because a lone high byte is not valid UTF-8. `Encoding.GetEncoding(28591)` maps each byte straight to the code point of the same value, so every name under 256 comes back as it was stored. I prefer this to changing how names are written, because stored data already exists in the single-byte form.

The import routine opens `mFile` and then has several early returns: an empty file, a size over `STORAGE_BLOCK_SIZE`, no free non-partner storage, and not enough free storage. Each shows a message and returns without closing the file, which keeps the file locked. The wait cursor is set only after the size check, so just the two storage-related returns need the cursor put back to `Cursors.Default`. I restore the cursor and close the file before `MessageBox.Show`, so the user does not see a busy cursor over the dialog. The first two returns only need `mFile.Close()`. I would rather not restructure the whole method into a using block here, because the normal path probably closes the file further down, and I want to keep this change small.

For the web post, `GetResponse` throws `WebException` on any non-success status, and the response it returns is never closed. That can use up the connection pool for repeated posts. Nothing reads the response, so I wrap the call, close the response when one comes back, and stop a failed response from escaping the method. The catch is broad, and that is worth a second look later if callers need to know the post failed.

Tests should cover several points. An export for a system without baseboard data should keep the memory column aligned with its header in both the spreadsheet and text outputs. A stored name containing a character such as "é" should come back unchanged as the default in the save dialog. After importing an empty or oversized file, the file should be openable for writing again. The cursor should be back to the default after a full-storage failure.